The comparison, hashing and equality members of ValueSpec<T> convert a value to its case type (Single, Multiple or Ranges) by first casting it to object and then to the case. This detour adds noise to code that is already dense. It also hides from the compiler whether the conversion makes sense at all. I want every one of these case conversions written as a plain, direct cast. The goal is code that is easier to read and that the compiler can check, with no change in how comparison, equality or hash codes behave for any case.

Right now every case branch in the structural members of ValueSpec<T> does the same thing. This covers the CompareTo overloads, GetHashCode with a comparer, Equals with a comparer, and the ER equality path. After the tag switch picks the case, it writes something like (Single)(object)val1 to get at the case object and its item field. The same pattern repeats for Multiple and Ranges, and for val2 wherever two values are compared. So the downcast happens in two steps: an upcast to object, then a cast from object to the case type.

The intermediate object cast does nothing useful here. The case types are probably nested subclasses of ValueSpec<T>. If so, the cast from val1 to object is a reference upcast with no boxing, and the cast from object back down to the case type is the same runtime type check a direct downcast would do. The cost is in clarity and checking. Going through object turns off the compiler's check that a conversion between the two static types exists. A mistaken case type would then only show up as an InvalidCastException at run time. A direct (Single)val1 is checked at compile time against the class hierarchy.

The obvious alternative is pattern matching, such as "val1 is Single x", or switching on type. That would restructure the branches, which already dispatch on the tag and rely on it for correctness. The tag switch is the established shape throughout these members, and I want to leave it intact. Dropping the object hop is the smallest change that gets the readability and the compile-time check. It touches nothing else in each branch: the comparer setup, the item reads, the hash constants and the calls into the payload's CompareTo, Equals and GetHashCode all stay as they are.

Before doing this I need to confirm that Single, Multiple and Ranges really are reference types deriving from ValueSpec<T>. If any were a struct, or unrelated to ValueSpec<T>, the direct cast would not compile. I also need to check that the name Single inside this class resolves to the nested case and not to System.Single. The existing code already spells it the same way, so resolution should not change. I also think about null. A cast of null gives null either way, so the behaviour for a null val1 or val2 cannot differ. Any null handling ahead of the switch probably covers it anyway.

This is a pure rewrite of expressions. The same edit has to be applied consistently to every case branch, Single, Multiple and Ranges, in each of the five members. Leaving one in the old form would be harmless but inconsistent. No other file needs to change, and no public surface changes.

For tests, I want the existing behaviour pinned down rather than anything new. Comparing two values of the same case should give the same ordering as before, through both the generic comparer path and the supplied IComparer path. Equality through a custom IEqualityComparer and through ER equality must stay the same. In particular, a Single holding NaN should still equal itself under ER equality. Hash codes for each case must match the previous values for a given comparer. The ideal test compares results across all three cases before and after the edit and finds them identical.